The test game scene builds an empty starter-offer root, with no buy button and no price label. Tests therefore cannot check that the offer shows its price, or that the eighties pack unlocks only after the store confirms the purchase. The scene should give the starter offer a working buy button and a cost label, as the real game UI does.

Right now the scene builder creates `IapManager` and hands it straight to `Make.Fill`. `scene.starterOfferRoot` is an inactive object with nothing under it. The manager is about to get a price text for the starter offer and a buy handler that the offer's button should call. That text has to be the real child of the starter-offer root, so the test sees the label on the panel. I keep a reference to the manager. I probably need to keep `Make.Fill` from creating its own object for `starterCostText`, which is why I pass that name to it. I then assign the field myself once `starterOfferRoot` exists.

For the button I reuse the existing `Buttons` helper on the root's transform with "BuyButton". That keeps it consistent with how other panels get their buttons, and I don't have to hand-build one; whether its click wiring matches, I still need to check.

The test should pin down several things. The cost text reads "$0.99" once the offer is shown. A buy that the store does not report leaves the pack unowned and the offer open. A reported buy hides the offer, opens the inventory, and adds an entry with id -1 to the hat, body and gear lists.